Tidy up the thumbnail and preview-button code in the TALTADORLibrary MonoBehaviour. Several loops carry leftovers that make them harder to read. One is a redundant cast when summing the thumbnail total. Another is a copy of the loop variable that every use goes through. A third is an index counter in the "My Work" panel builder that is incremented but never read. Nothing is broken for users. The goal is code that says what it does, so the next person to touch the collection and My Work panels is not left wondering what these pieces are for. Behaviour must stay exactly the same.

Three separate leftovers are involved. In the method that totals thumbnails, each list's Count is cast to float before being added to m_TotalThumbsCount. The comment already says that field is a float so later division is not truncated, and adding an int to a float promotes it implicitly. The explicit cast therefore adds nothing, and the sum comes out the same.

In the My Work builder and in the collection preview builder, the loop copies fileName into a local fName and uses only the copy afterwards. That pattern usually exists to protect a closure from capturing the loop variable. Here nothing captures it: it only feeds string concatenation for PlayerPrefs keys, the GameObject name, the saved-image name and the sprite name, and all of that runs right away inside the iteration. Also, C# 5 and later give each iteration of a foreach its own variable anyway. So I can use fileName directly in every place fName appears, with no difference in the resulting keys or names.

The My Work builder also declares an int index before the loop and increments it for each modified picture. It is never read, not as a sibling index, not for naming, not for anything else. Removing both the declaration and the increment is safe. Before I do, I should check for a listener being wired up inside those loops in code I haven't traced. If a lambda captured fName or index, the reasoning would change. From what the loop bodies do, probably nothing like that is there.

I'm keeping the alternatives small. I could have pulled the duplicated button-building logic of the two panels into one helper, but the two differ. One checks the "_Modified" key and names the sprite Collection_File_Modified. The other handles the lock image and names the sprite with the file name only. Merging them would be a larger behavioural risk than this cleanup warrants. The comment saying SetWorkingImage splits on '_' stays next to the sprite naming, since that constraint still holds.

For checking, there is no new behaviour to test. The point is that nothing observable changes. A check would fill a collection with a few files, mark some with "_Modified" keys, and build both panels. It would then assert that the child button names and sprite names match what they were before, and that the My Work panel holds exactly the marked files. It would also confirm that m_TotalThumbsCount equals the sum of the list counts, so the leaf progress stays the same.